Each time this calculation runs, its results are added to Math1 as new entries, even when an entry with the same name already exists. Repeated runs pile up duplicate names. A result whose name already exists should replace that entry, and only new names should add entries.

Right now the code grows Math1 by Math2.Length with ReDim Preserve. It then writes the results into the new slots in order. Math2(0) is named name_, or name_ plus "1" when there are several results, and each later result is named pars(i) plus "1". Names are never checked against what is already in Math1. So running the same operation twice leaves two entries with the same name, and a lookup by name probably finds only the stale one. 显示矩阵 is also given the position of a new slot, not of the entry the user already has.

I want to find each result's slot by its final name. An existing entry is overwritten in place, and a missing one is appended. I can probably do this through a lookup that returns the index, growing Math1 when the name is absent. That replaces the one-time resize and the running k + 1 counter. I need to check that the lookup really appends and does not just fail on a missing name. Each index must be looked up after the name is assigned, because the name decides the slot. If two results end up with the same name, the later one overwrites the earlier, which seems acceptable. A test should run the operation twice and check that Math1.Length stays the same the second time. It should also check that the named entries hold the newest results and that 显示矩阵 gets those same indices.